The array helpers in pelvabex.util cannot yet turn an object array into strings, find an element's position in a typed array, or find a name in a string array regardless of case, which is how SQL treats column names. Callers need these three lookups and conversions so they stop writing their own loops.

The utility class already has array conversions such as toLongArray from a VectorNS of longs, but nothing for plain arrays of objects or strings. I want three small static helpers. The first turns each element of an object array into its ToString text and keeps null elements as null, so it does not throw. The second is a generic position search that compares with object.Equals. That comparison handles nulls on either side and also lets a null element be found. The third searches strings without regard to case using OrdinalIgnoreCase, because column names coming back from the database may differ in case from the names the code asks for.

In that case-insensitive search, a null in the array or a null value never matches, unlike the generic version. Both searches return -1 when nothing is found and give the first match's position otherwise. Tests should cover a null element, a case-only difference, and an empty array.